Every UI test class sets up the logged-in SYSTEM user by hand and has its own way of opening a screen from the main menu. The message pumping after the click differs from class to class, so a screen's Shown check may not have run when the test acts. One shared login and one shared open-screen routine are wanted, so that all screens open the same way.

Today the CRDefectFtpMailTests constructor writes Statics.LoginID, LoginName and UserClass directly, and its Open<T> clicks the menu item and picks the single MDI child of type T with no DoEvents at all. Other test classes vary: some pump once, one loops twenty times, one waits for Visible, and BG201Tests never sets LoginName. That is the cause of the inconsistency. I am putting a LogIn helper with SYSTEM defaults and an OpenScreen helper into Support. OpenScreen clicks the item, finds the child whose Name comes from the menu name ("menu_cr_101" becomes "CR101"), pumps messages twenty times and returns null if no child has that name.

Here Open<T> becomes a cast of that result. Matching by name instead of by type is fine as long as each form's Name follows the CR101 pattern, which I probably still need to confirm for the CR screens. A null result cast to T stays null, so a test that expects no screen can still check for that. The existing CR tests should pin this down: the screen opens, its Shown check has run, and it is found by name.